The item presentation export shows wrong or empty quantity breaks and price-level break prices. It should pick up the price matrix lines that belong to each item's selling details, not lines that merely share the item's id. This matters because exported price breaks feed downstream pricing and are currently misleading whenever those two ids differ.

When the export service builds each sold item's price breaks, it filters the matrix lines with `pm.SoldItemId.Equals(sold.ItemId)`. But `SoldItemId` on a matrix line refers to the selling-details record, so the comparison belongs against `sold.RecordID`. The bug stays hidden in any data where a SoldItem's RecordID happens to equal its ItemId, which is probably why it went unnoticed. I am swapping only the key. The rescan of the full matrix list for every sold item, which the comment already notes, stays as it is. Grouping the lines up front is a separate change and would widen the risk of this fix.

The test has to keep the two ids apart. It uses a SoldItem with RecordID 7 and ItemId 1, plus six matrix lines at quantity 10 for price levels 1 to 6, priced 12 minus the level. The three custom lists the export needs also go into the fixture. The assertion then pins QuantityBreak1 at 10, PriceLevelABreak1 at 11 and PriceLevelFBreak1 at 6. That shows both the first and the last level come from the right lines.